The internal property on the barcode base class that returns the top quiet zone, quietZones.Top, has a name that says nothing about what it holds. Every barcode renderer uses it in its height, top-offset and text-placement math, and readers have to trace it back to quietZones.Top to understand those formulas. Its sibling accessors already have clear names such as the one that returns quietZones.Right. Please give this accessor a name that says it is the top quiet zone, and update every place that uses it. Rendering output must not change.

The accessor reads quietZones.Top, but its current name, DisposeAddin, is unclear and suggests neither a margin nor a direction. The renderers use it everywhere the top quiet zone matters. It sets the top offset of the bars as activeUrl plus DisposeAddin times xDimension. It is added to NavigateMenu and scaled by xDimension to take the vertical quiet zones out of the available height. It also feeds the rectangle passed to addressMap.UpdateActivator for the human-readable text. The comments beside some of these formulas already talk about quiet zones, so the name is the only thing out of step.

I'm giving it the name QuietZoneTop, which matches what it returns and fits the neighbouring accessor for quietZones.Right. This is a pure rename. The getter body stays the same, and it stays internal, so only code inside the assembly needs updating. I considered also renaming NavigateMenu, which probably holds the bottom quiet zone. I'll leave that for a separate step, because I haven't checked what it returns, and mixing two renames makes review harder. In the rotated renderer the top value feeds the width and the starting X position, so the name stays semantically "top" even there. I'm not changing that math.

Every reference has to move at the same time: the linear renderer, the rotated renderer, the one with the overridden GetActualHeight, and the EAN/UPC-style renderer with supplements. In that last one, the supplement's vertical centring and the height passed to RenderSupplement also use it. After the rename I will search the project for any leftover DisposeAddin. Existing rendering tests should still produce identical geometry. A useful test sets a non-zero top quiet zone and checks that the bar top and the total height include it, scaled by xDimension.